The user-field prefix helper is moving out of the ContractOne.Common namespace into ContractOne.Domain. Every DI call site that builds a user-field name with Common.Prefix.UserFieldName has to point at the new location, or the build breaks. This file is one of those call sites: the measurement provision code stamps the CreatedBy user field on the invoice. While the file is being touched, its leftover unused using directives should also go.

Today the measurement provision code fills in several user fields on oInv. U_MeasureId, the installment id and TX_CodCei are set from hard-coded "U_" strings. CreatedBy is different: its name comes from Common.Prefix.UserFieldName, and the value set is 1. Inside the ContractOne.DI.Measurements namespace, the short name Common probably resolves to ContractOne.Common. Once Prefix lives in ContractOne.Domain, the Common qualifier no longer finds it. The file already imports ContractOne.Domain, and Domain.Prefix is the form the other DI call sites are being moved to, so I use the same short qualifier here. That keeps the whole change uniform and searchable. I am not taking this chance to switch the other fields from "U_" strings to the helper. That would change behaviour in a rename, and it is a separate decision.

I also remove the using directives for Versions, Locations, Sbo.Documents and DraftDocument, which look unused. Before dropping them I still need to check nothing in the rest of the file needs them, since the compiler will catch any I get wrong. The other call sites, in billing invoice construction, order provision and supply quotations, get the same rename. A test should confirm that the CreatedBy field still resolves to the same field name as before, so only the location of the helper changes and not its output.